The member popup menus on the ADOMD pivot table have isolate-more entries ("Manage in Column..." and "More..."), but choosing one does not open anything. Today only single-member isolate and remove work. I want these entries to open a dialog listing every hierarchy on the rows and columns with its shown members, and every filter hierarchy with its filter members, all checked at first. When the user unchecks some members and confirms, the table should run again keeping only the members left checked. This lets users trim several members across axes in one step instead of one at a time.

Right now DoMemberOperation handles the isolate and remove items the same way. It casts the object to an ADOMD Member, finds the axis and hierarchy the member sits on, and passes SetAxisMembers the shown members filtered on whether each one matches. Whether the operation isolates or removes depends only on `IsIsolated = MyOperation = PivotTableOperations.IsolateMember`. So if IsolateMemberMore ever reaches this routine with a member, it is probably treated as a remove, because IsIsolated is False. That is worse than doing nothing. The isolate-more case has to be caught first and sent somewhere else.

The source dialog, DialogIsolateMembersMore, already does the work I need. It has three checkable trees, Initialise*Members methods for rows, columns and filters, a DialogOk flag, and UpdateParserBuilder, which writes the checked choices back into a ParserBuilder. I could extend SetAxisMembers to take several hierarchies at once, but that would skip the filter axis and rebuild UI the dialog already has. Handing the dialog the table's current mvarParserBuilder and re-executing the MDX it produces keeps the table and the dialog on the same model. That model is also what the table itself builds its queries from.

To fill the dialog I walk RowParser, ColumnParser and FilterParser, and within each one its ParserHierarchies. Filters have no result axis, so their members come from the parser objects. I keep those whose ServerObject is a connector Member and whose ParserHierarchy matches this hierarchy's unique name, with a null check on ParserHierarchy. For rows and columns I take GetShownMembers for the matching PivotAxisIndex. Those are ADOMD members, so I map each one to a cube member through MemberFromUniqueName and quietly skip any that don't resolve. A hierarchy that ends up with no members is skipped so the dialog shows no empty nodes. Each parser's CalculatedMembers for the hierarchy goes along too, so calculated members show up and come back through the dialog's conversion.

For the edge cases: with no parser builder I exit early, the same way the single-member path does. I only rebuild and run the query when DialogOk is set and UpdateParserBuilder returns True. That function returns True when any axis had a hierarchy node with children, even one that gave no members. If an exception stops it partway through, the axes already written stay changed. That is the dialog's behaviour, not something I'm adding here. The MDX comes from CStr on the builder, and I guard against an empty string before calling ExecuteQuery with False. The dialog is created in a Using block, gets the table's ColorSchema and ImageList16, and is shown modally with the table as owner.

I should still check that the menu code actually sends IsolateMemberMore to DoMemberOperation for both menu items. I also need to confirm the operation enum already has that value, and that the dialog's files are part of the build. The summary comment should say that isolate-more opens the dialog. I'm keeping the existing isolate/remove logic untouched, after the new early exit.

A test should run a simple query with years on rows and open the dialog from the popup menu. It should find the open DialogIsolateMembersMore through Application.OpenForms on a timer, confirm the row members are listed and checked, uncheck a couple (say 2024 and Q2 2023), and press OK. Then it should check that the table runs again showing only the members left checked. That pins down both the filling of the dialog and the round trip through the parser builder.